The login bonus screen still reaches into game data through bare numeric indices and the enums nested inside CGameData, one of them oddly named. The event flag and the news URL should be looked up through the shared, descriptively named identifiers, so that readers can tell which slot each lookup means.

Right now CLoginBonus reads the login bonus gate value from CGameData.GetEventData().GetValue by casting CGameData.EventData.EVENTDATA.LOGINBONUS to int. It then opens the bonus only when that value is 240 or more. The news web view gets its URL by casting CGameData.E_FOXED_URL_TABLE.ID_0 to int. Neither name says much about the data behind it: ID_0 is opaque, and the FOXED spelling is unclear. I want both lookups to go through the shared identifiers instead, EventData.EVENT_FLAG.SUBSTORY_COUNT for the event value and URL.NEWS for the fixed URL.

The main risk is that the index changes by accident. SUBSTORY_COUNT has to refer to the same slot that LOGINBONUS did, or the 240 threshold will be checked against a different counter. URL.NEWS has to map to the same row as ID_0, or the LLID query will be sent to the wrong page. I still need to check the enum values and the GetValue overload that takes the flag type. A test should confirm that the gate opens at 240 and stays closed below it, and that the web view URL is unchanged.